The player's text command can only add text to the input that has the keyboard. If the field already holds something, such as a prefilled value or an earlier entry, there is no way to clear it first. Scripts that drive the player need a command that replaces the field's contents with new text. The command help should list it.

Today the "type" verb calls TypeText. It checks TouchScreenKeyboard.Current: if there is no keyboard, or it is not active, or it is done, it returns the hint to tap an input first. Otherwise it calls keyboard.HostType(text), runs one EngineHost.Frame() and then HostDone(). HostType appends to whatever the keyboard already holds, so a field with existing content ends up with the new text tacked onto the end. Simulating backspaces would mean knowing the current length and depending on how HostType treats control characters. It is simpler to set keyboard.text to the empty string before typing, since the keyboard exposes its text.

I'll add a "retype" verb that falls through to the same case as "type". It passes a replace flag computed from the verb, so both verbs share the keyboard check and the HostType/Frame/HostDone sequence. The "no input has the keyboard" guard runs before the clear, so retype with no active keyboard behaves exactly like type. The default help string needs "retype TEXT" added. The drag comment could also be reworded while I'm there. A test should show that retype on a prefilled field leaves only the new text, while type still appends to the existing text.